The AR code has accumulated clutter: unused usings, vague variable names, and one needlessly fully-qualified type name in the canvas setup. It should read consistently and be easier to maintain, with no change to runtime behaviour.

In the canvas setup, the code adds a `CanvasScaler` and configures `CanvasScaler.ScreenMatchMode` without a namespace. It then adds the raycaster as `UnityEngine.UI.GraphicRaycaster`. Because `CanvasScaler` lives in `UnityEngine.UI` and resolves unqualified, that namespace is probably already imported. The long form is just noise, and it looks inconsistent next to the lines around it. I'll shorten it to `GraphicRaycaster`, matching how the scaler is written.

The one risk is ambiguity. If any other imported namespace, including the project's own `LucillesJourney` namespaces, declares a `GraphicRaycaster`, the short name won't compile or could bind to the wrong type. I still need to check the file's usings and the project for such a type. Behaviour must stay identical: the canvas still gets a UI graphic raycaster, so UI clicks keep working. The same cleanup pass covers the other AR files: dropping unused usings and renaming unclear locals such as `cam`, `have` and `lookHint`. A build, plus a check that on-canvas UI still receives clicks, is enough to confirm it.